Several forms each carry their own private copy of the web service connection check, which calls baglantiTesti and treats a WebException as no connection. I want that check to live in one shared place so every form behaves the same and later fixes land once.

In this form, the serial check builds a TorbeLix.WS.Service1 and sets its URL to the external or internal address. It then calls a private static baglantiTestiYap, which returns ws.baglantiTesti() and returns false on System.Net.WebException. Only after that does it ask logodaSeriVarmi. The same wrapper is copied in at least three other forms. One of those copies is an instance method that reads a ws field instead of taking a parameter, and it compares against true. The copies can drift apart, so the wrapper belongs in clsIslemler as a public static helper that takes the service.

Here I delete the private copy and point both branches, external and internal, at clsIslemler.baglantiTestiYap(ws). The other forms need the same edit. The field-based caller must now pass its ws explicitly. Behavior stays the same. Only WebException counts as no connection, and other exceptions still propagate as before. A test should confirm that an unreachable URL yields false and the serial lookup is skipped, and that a reachable service returning true lets logodaSeriVarmi run.